The ice block and its spawner still carry the DRAROVO_ prefix, while the surrounding gameplay classes they work with use TCM_ (TCM_ProjectileSpawner, TCM_023BossNadiaAI). The two classes are moving, and they should be renamed to fit the TCM_ convention so the naming is consistent and the classes are easy to find next to their siblings. The tests that build ice blocks and spawners from code must keep compiling and keep checking the same behaviour under the new names.

Right now the test helper IceBlock sets up a GameObject on IceLayer and adds a DRAROVO_IceBlock to it. It sets GroundedLayerMask to Scene.Platforms and GroundedRaycastLength to 0.1f, then adds a "Bottom" child. The spawner test adds a DRAROVO_IceBlockSpawner. It feeds that spawner a prefab's PathedProjectile and one block already placed at (-4, 0.5). After running the engine loop for 3 seconds, it uses FindObjectsOfType to find the blocks. The class declarations are being renamed to TCM_IceBlock and TCM_IceBlockSpawner and their files are moving. So every reference in the tests has to follow the new names, or the tests will not compile.

This is a straight rename, with no wrapper or alias. A subclass or type alias under the old name would keep two names for the same thing alive, and that defeats the cleanup. The namespace stays SyviNo. The base classes MovingPlatformFree and TCM_ProjectileSpawner stay as they are, and so do the public fields InitialIceBlocks, GroundedLayerMask and GroundedRaycastLength, so the test setup code can stay the same apart from the type names. Besides this file, the Nadia boss test also builds an ice block prefab with DRAROVO_IceBlock and needs the same swap. I still need to search the project for any other references, including scenes and prefabs. If the script files keep their .meta GUIDs when they move, serialized references should survive, but that needs a check.

The tests should not change what they check. Two blocks exist after the run. The fallen block, the one that is not the placed block, rests near y 0.5 within 0.12. Once it has landed, both its PathedProjectile and its DamageOnTouch child are disabled. Those tests passing under the new names shows the rename changed nothing in behaviour.